When a user frames one wall and then copies its frames to similar walls, every matching wall carries the same framing, yet each assembly still has to be created by hand. Today the assembly command only builds a single assembly from the hosts the user picks. The user wants a command, cCreateAssemblyFromSimilarHosts, that takes one picked framed host and makes one assembly for that host and one for each host like it, all named after the picked host's mark. This way identical panels come out as identically named shop assemblies. "Like it" must mean exactly the same set of hosts that framing-copy treats as similar.

Right now CreateMultiHostAssembly does everything inline. It picks hosts through FramedHostObjectSelectionManager, sorts them with SortByLevelAndId, and filters them with IsValidForAssemblyCreation. It then asks FrameAssemblyConfigurationSystem for a DefaultWorkShopmanager configuration. It builds a single assembly named by joining the hosts' marks with "-". Finally, inside a transaction, it adds framed-layer parts and stamps the configuration name under GLOBAL_SETTINGS.SDC. A per-host variant would need almost all of this again, apart from how the host list is formed and how the assembly is named.

So I'll split it into three pieces: picking, getting the configuration, and a CreateNamedAssembly that takes a list of hosts, a name and a configuration and returns a bool. CreateMultiHostAssembly becomes a thin composition of these. Its behaviour stays the same: it still returns Cancelled when the list is empty or the configuration dialog returns null, and it still returns Cancelled when CreateFrameAssembly reports cancel or yields no assembly. The new method reuses the same pieces. It picks, takes the first host, and adds the similar hosts as WallAndFrames, filtered by IsValidForAssemblyCreation. It asks for the configuration once for the whole set so the user sees one dialog. Then it calls CreateNamedAssembly once per host, always with the picked host's mark as the name.

"Similar" needs care. The rule already exists inside CopyFramesToSimilar's copy loop: same class, same type id, a different element, a matching profile, and openings whose offsets agree within 1e-6. If I re-implement that test here, the two will drift apart. I'll move the matching into a private iterator, Similar, that yields each target together with its profile and openings. The copy loop will consume that iterator. A public GetSimilarHosts will return just the hosts, and it returns an empty list when the source has no profile. The iterator also switches from uiDoc.Document to source.Document so it doesn't need the UI document.

Edge cases. If nothing is picked, the host list is empty and the configuration comes back null, so the command cancels before picked is dereferenced. I use All with short-circuit evaluation, so a cancel on one host stops the later ones and the result is Cancelled. Assemblies already made for earlier hosts remain, which is probably acceptable for a cancel part-way through. Each call to CreateNamedAssembly opens its own transaction. Whether CreateFrameAssembly cares about repeated type names should still be checked, since every call passes the same name.

Elsewhere, the command dispatcher needs a case for cCreateAssemblyFromSimilarHosts. It should commit the global transaction first, unlike the neighbouring entries, and then call FrameAssemblyCreator.Create(UiApp).CreateAssemblyFromSimilarHosts(). The new import of the IdenticalHosts namespace is needed for CopyFramesToSimilar.

The test should build walls sharing one WallType that has a simple compound structure, so profiles can be computed. It needs a picked wall, an identical wall, and a longer wall of the same type. The test helper therefore needs parameters for type and length, plus a wall height parameter. The assertions are: the command succeeds; exactly two assemblies exist, both named "W1"; the first two walls' studs belong to them; and the longer wall's stud stays outside any assembly. That last check shows the similarity rule is the copy rule and not just a type match.